The photo capture form builds its file paths with a hard-coded backslash. That ties it to Windows-style separators. The temporary capture file, copying a photo when no text is stamped, and loading the capture into a bitmap should all build paths with the platform's own separator. This lets them work wherever the application runs.

In this form, Button5_Click captures an image and saves it to Application.StartupPath & "\temp.jpg". It then opens that same path as a Bitmap to stamp text. The save branch copies the same temp.jpg to mypathfile when there is no stamped text. All three places join the startup folder and the file name with a literal backslash. On a system whose separator is '/', that makes a file name with a backslash in it instead of a file inside the startup folder.

I'll use Path.DirectorySeparatorChar in each of these joins. Path.Combine would be tidier, but the rest of the work on this form uses the separator constant, including the trailing-separator checks on fdir, helpadd, addphot, myadd and myotb. Staying consistent keeps the change small. The save path, the Bitmap path and the copy source must stay exactly the same string, or the copy will miss the capture. A test should check that the capture lands at, and is read from, the startup folder using the current platform's separator.